When a lander is flying toward a crate and that crate disappears, for example because it is destroyed, the lander should pick another crate and carry on from where it is. It should not visibly jump or restart somewhere else, and no errors should be logged.

A lander in the SEEKING state holds its target in targetedCrate. If that crate is killed mid-flight, the lander probably falls back into its start-of-seek setup. That setup seems to treat it as freshly spawned, which resets or snaps its position instead of just choosing a new target. I still need to look at exactly where the Lander handles a missing target. The fix should re-target from the current transform and leave position and state alone. Routing through the spawn or reset path would be simpler, but it is the wrong thing here.

The case with no free crate at all is already covered by the test where landers attack and then seek again, so I will keep that behaviour intact. The new test loads level 1 and runs 5 seconds. It checks that the first live lander is SEEKING, then kills its targetedCrate. After one EngineHost.Step, the lander must have moved no more than 0.5 units, which rules out a teleport. AssertClean then confirms nothing was logged.